The blinking component that pulses the speed icon's target image now lives under a more general name, since it also scales things like the lock-on crosshair, not just images. This controller still asks for the old image-only type. It should find and start the current blinker so the target keeps pulsing.

Right now Start saves GI_MissileRect's local position for SetToInitialPos. It then fetches an ImageBlinker from GI_TargetImage into the public, inspector-hidden blink field and calls StartBlink. If the target object carries the renamed component instead, GetComponent returns null and StartBlink throws in Start. The field's type matters too, because other code probably reads blink. So I change both the field declaration and the lookup to the new type, and leave the rest of Start alone.

I could keep a thin subclass under the old name so nothing breaks. That would leave two names for one behaviour, and the lock-on code that sets GI_ScaleFrom and GI_ScaleTo shows the component is no longer image-specific. The same swap is already made in the intro speed icon controller, the ads button controller and the lock-on controller. Whatever builds the scene must attach the new component to GI_TargetImage. A test should check that after Start, blink is non-null and the target is blinking.